The V7 plugin host code in the `OperationServiceInternal` partial files stops compiling once the V7 API assembly sits next to another assembly that also declares types under the `IxteMex.Api` namespace. Names such as `IxteMex.Api.Data.Orders.IOrder`, `IxteMex.Api.Data.Print.Document`, `IViewManager` and `KitchenOrderCompoundItemDto` become ambiguous or bind to the wrong assembly. Every reference in these files that means the V7 plugin contract should resolve explicitly to the V7 API assembly. The kitchen, rounding, cash-drawer and print-extension callbacks must keep their current behaviour.

This file holds the static helpers that adapt plugin callbacks to server entities. `KitchenOrderItemCtor` maps the plugin-side `KitchenOrderCompoundItemDto` to the V7 one. There are two `OverChangeAndPillForCashDrawerChargerCoins` overloads that hand the plugin a view manager together with an order or a guid and an `ICashRegisterInfo`. `ExecuteCustomRoundingHandler` runs a plugin's rounding function. `BeforePrintDocumentCtor` wraps document markup in a `Document` and converts the plugin's `TextDocumentExtensions`. Each of these names its plugin contract types through fully qualified `IxteMex.Api.Data...` paths, and it picks up `IViewManager` and related types through `using IxteMex.Api.UI`.

The trouble is that `IxteMex.Api` is no longer one assembly's namespace. The code lives in `namespace IxteMex.Api.V7`. The build already contains `IxteMex.Api.Extensions` and `IxteMex.Api.V7.Data` from somewhere other than the V7 contract assembly, probably this project or a shared library. So a path like `IxteMex.Api.Data.Orders.IOrder` goes through whatever `IxteMex.Api` the compiler resolves first. Once another referenced assembly declares overlapping type names under that root, lookups become ambiguous or silently pick the wrong type. The contract then no longer matches what plugins compile against.

I will give the V7 API reference an extern alias, `IxteMexApiV7`, and write every contract type through `IxteMexApiV7::`. Renaming namespaces is not an option, because plugins already depend on these namespaces. Picking one type at a time with using-aliases such as `using IOrder = ...` can't reach types written out in full inside method signatures, and it can't cover the many `Data.*` subnamespaces this file touches. A sibling partial file already uses that style for `IOrder`, and I'll switch it to the aliased target too. But here the tuple and `Func` signatures spell out full paths, so the qualifier has to sit inline. The `extern alias` line must come first in the file, before any using. `IxteMex.Api.Extensions` exists on both sides, so I keep the unaliased using and add an aliased one. The unaliased using for `IxteMex.Api.UI` goes away because the UI types come only from the V7 assembly. I also add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, so that simple names from the root contract namespace resolve to the aliased assembly. They would otherwise resolve to the enclosing `IxteMex.Api` of the current compilation.

Two edge cases need care. First, an extension method that both `Extensions` namespaces define under the same name would now be ambiguous at the call site, so I need to check any overlap. Second, `typeof(...)` and `new` expressions must use the aliased type as well, or an exception or object carries the wrong type. The sibling file's `EntityNotFoundException(user.Id, typeof(...IUser))` is one such case. In `BeforePrintDocumentCtor`, both the handler's declared return type and the local `extensions` variable get the alias, so the null checks on `BeforeDocument` and `AfterDocument` behave as before.

The other `OperationServiceInternal` partial files need the same treatment, and so does the large entity-mapping file with its long list of type aliases. The project file needs an `Aliases` entry on the V7 API reference, and possibly `global` as well if anything still relies on unaliased access. I should look for any file that still writes `IxteMex.Api.Data` without the alias, because after the reference change it will fail to compile or will bind elsewhere.

Mostly the compiler is the test here. Beyond that, a test should register a before-print handler and check that its `Document` argument and its `TextDocumentExtensions` result are the V7 types, and that a null result yields no extensions. Another should check that `ExecuteCustomRoundingHandler` and the kitchen item constructor still round-trip through `Projector` for a plugin built against the V7 assembly.